Some tests still excuse any NullReferenceException thrown inside SceneBase.Narration, on the grounds that the narration clips cannot be loaded. The test host now supplies those clips, so the excuse only hides real faults. Those tests should fail on any exception at all.

The test base class has a helper, NoExceptionsButMissingNarrationClips. It filters Engine.Exceptions and drops every NullReferenceException whose stack trace mentions "SceneBase.Narration". It then asserts that nothing else is left. Its comment says why: Resources.Load gave null for the narration clips, so reading narrationAudio.clip.length threw. Host.Scenes.Register now calls NarrationClips, which holds the voice clips through Voice. So the load should probably succeed, and the excuse is stale. Worse, it would swallow a genuine null dereference anywhere in Narration.

I will delete the helper instead of keeping it unused, so that nobody reaches for it again. Its callers, in the inventory flow and the redemption and flashback tests, switch to the plain NoExceptions check. Those tests have to go through Register so that the clips are held. The tests to watch are the ones that reach narration lines: they should now pass with zero exceptions, which proves the clip lookup resolves.